The main window keeps two labels for connection stats. One sits in the toolbar. The other is a status-bar copy that appears only when the toolbar is too narrow to hold the first. The field for the status-bar copy, and the method that keeps it in sync, carry a "2" suffix. That name says nothing about what they are, so anyone reading the layout or stats code has to trace them to learn what they do. The field and its sync method should get descriptive names, and nothing about behaviour should change.

Today the form holds `_stats`, the label in the toolbar, and `_stats2`, a label docked to the right of the status bar. It is 260 wide and starts hidden. `SyncStats2` copies the text and fore colour from `_stats` into the second label. It shows that label only when `_statsInToolbar` is false and `_stats` has text. The toolbar layout calls it after deciding whether the stats fit. The stats update routine also calls it, both on its early return that clears the text and after it sets the latency colour. The XML doc on `_statsInToolbar` already calls this label "the status bar" copy. The name is the only part that does not say so.

The fix is a plain rename. The field becomes `_statusBarStats` and the method becomes `SyncStatusBarStats`. The doc comment on `_statsInToolbar` is updated to name the new field. I weighed renaming `_stats` too, for symmetry, perhaps to a toolbar-specific name. But `_stats` is the primary label and is used in many more places, so renaming it widens the change for little gain. Keeping `_stats` as the source and giving the mirror an explicit location-based name is enough to make the relation obvious. I also leave the method's shape alone. It keeps the null guard, which probably protects calls made during construction before the label exists. It keeps the same visibility condition and the same three call sites.

Every reference has to move together. That means the declaration, the constructor initialiser, the `statusBar.Controls.Add` call, the call in the toolbar layout, the two calls in the stats update and the body of the sync method. The compiler will catch any one I miss, since the old names vanish. Nothing here is public or serialised, so no callers outside the form should care. Reflection or designer files would be the exception, and a quick search for the old strings is worth doing. Other files get the same naming treatment: the SSH reader thread's loop and a local in the vault loader. Those are independent and behaviour-neutral.

There is no new behaviour to test. Existing coverage, if any, should keep passing. The one thing to confirm by hand is that the stats label still moves into the status bar when the toolbar narrows. It should take the toolbar label's text and colour, and hide again when the text is empty.